Algorithms keep tables that map each event handler to the Guid of the request it was registered for, but there is no common way to raise their events. Events should reach only the handlers for the current request, or every handler when the algorithm broadcasts, and one client that has gone away should not block delivery to the rest.

The algorithms keep their own Hashtables from handler to request Guid, such as the complete-event table and a wait-for-trigger table. The base class already has FireBaseComplete, which keeps going when one handler throws. Nothing gives derived classes that same behaviour for their own tables, so each one would have to write its own loop. I want one protected helper in the base class that takes a table, a guid, a sender and the event args. It picks the entries whose value matches the guid, or all entries when EventFilterLevel is Broadcast. Each table holds a different delegate type, so the helper calls every handler through Delegate.DynamicInvoke. Each call goes in its own try/catch, so a handler that throws does not stop the others.

I copy the matching handlers into a list while holding lock (this), then call them after the lock is released. That way a handler that adds or removes itself does not change the table while it is being walked. It also means the lock is not held during client calls. Tables are created only when the first handler is added, so a null table just returns. The status algorithm has no Inputs during a status update, so it passes Guid.Empty, and this works only because it uses Broadcast. The EVERYTHING value becomes Broadcast, and the per-algorithm FireComplete overloads send their tables through the helper. Tests should check four things: a handler with a different guid is skipped unless the level is Broadcast, a handler that throws does not stop the next one, a null table does nothing, and a handler can remove itself during dispatch.